Undoing a height change currently ignores which product was raised: it always drives the height slider, so it acts on whatever is selected. With nothing selected, for example after a copy is undone, undo should still lower the raised product.

Height undo and redo come from the callbacks that HighSliderPointDownUp registers with `highChanged.Init`. Right now both callbacks call `highControllerSlider.SetSliderValue` unconditionally and ignore the recorded `obj`. The slider listener in ProductsController only moves `currentProduct`. So when the current product is a different object, or nothing is selected, the recorded product never goes back to its old height. One way to hit this is to raise the sofa, copy it, cancel, and then undo the copy.

I keep the slider path when `obj` is the current product, so the slider UI stays in sync. For any other object I apply the height directly. To avoid a second copy of the positioning maths, I move the type-2 and floor formulas out of the listener into a shared `SetHigh(Transform, int)`, which both the listener and the undo callbacks call. Only types 2 and 0 get their y position changed, so wall items stay put, just as their slider is not shown. `High` is still recorded for every type. The other undo path, near `moveProductBehaviour.Init`, probably needs the same treatment and still needs a look.

For the test, I extend the copy-undo test so the sofa is raised first, probably by the swipe on the slider. After redoing the copy, two more undos should leave the sofa back at (0, 0, 1.5) in the tree.